The speed computed between the previous and the newest GPS fix comes out wrong whenever local time differs from UTC. The stored previous fix and the incoming fix are on different time bases. The elapsed seconds, and so the speed, should reflect the real time between the fixes in any time zone.

Right now the speed calculation takes finish.Timestamp minus start.Timestamp and divides the distance from Location.CalculateDistance, converted to meters, by that span. The comment there assumes both timestamps carry their offsets. The comment I am replacing it with says something different: Activity.Add shifts the stored fix by the local-versus-UTC offset, while the incoming fix has not been shifted yet. I still need to confirm that in Activity.Add. If it holds, the difference is off by the whole offset, which swamps the few seconds between fixes and can even flip the sign of metersPerSecond.

I would rather not touch Activity.Add, since other code probably relies on its shifted timestamps. Instead I apply the same offset to the finish timestamp before subtracting. I store the offset once as DateTime.Now.Ticks minus DateTime.UtcNow.Ticks. Taking Now and UtcNow back to back leaves a small jitter, and an offset captured once can go stale across a daylight-saving change. Both need a look. A test should feed two fixes a known number of seconds apart, in a non-UTC zone, and check the speed.